Several controls on the main viewer form still have the designer's default names, and some of these names are misleading. The Zoom Out menu item is named as if it were a second Zoom In item, and its click handler has a matching name. The File menu separator is named like a menu item. The main status label that shows messages has a generic numbered name. This makes the form code harder to read and easy to get wrong. Each of these controls should get a name that says what it is. The form must look and behave exactly as it does now.

The designer file declares and sets up three controls whose names do not match what they are. zoomInToolStripMenuItem1 is the menu item whose Text is "Zoom Out -", and its Click event goes to zoomInToolStripMenuItem1_Click. toolStripMenuItem1 is declared as a ToolStripSeparator in the File menu, between Open and Exit. toolStripStatusLabel1 is the status label that starts as "Loading..." and has Spring set to true. Anyone reading code that talks to these fields has to check the designer to learn what they really are. The Zoom Out item is the worst case, because its name says the opposite of what it does.

I will rename them to zoomOutToolStripMenuItem, toolStripSeparator1 and toolStripStatusLabelMessage. The Zoom Out handler becomes zoomOutToolStripMenuItem_Click. A plain rename is enough. I do not want to rebuild the menus or change any properties. Each control keeps its Size, Text, Spring setting and place in its AddRange list, so the layout stays the same. The Name strings also change to match the field names. That matters because the designer keeps the two in step, and code that finds controls by name should see the new names.

The designer file also holds the field declarations, the instantiation, the AddRange entries and the per-control setup blocks with their comment headers. Each rename has to be made in every one of those places, or the partial class will not compile. The separator needs the same care even though it has no handler.

Other files also use these names. The form's code-behind sets toolStripStatusLabel1.Text to "Ready" on startup. SetStatus writes the message text to the label. The mouse-move code switches the label's TextAlign between MiddleLeft and MiddleCenter. All of these must move to toolStripStatusLabelMessage. The zoom-out handler method in the code-behind is probably still called zoomInToolStripMenuItem1_Click. It has to be renamed to zoomOutToolStripMenuItem_Click, or the event wiring will not compile. I also need to look for any other use of zoomInToolStripMenuItem1, such as keyboard shortcut handling that calls the handler directly.

While I am in the code-behind, the Time helper takes a parameter named timeinSeconds. Its own comment says values up to 1000 are shown as milliseconds and larger ones are divided by 1000. The caller also stores the result of Predecode in a variable named seconds. Both are really milliseconds, so I will rename them to match. The output format does not change.

There is one easy-to-miss dependency. A test uses reflection to read the status label by its field name, "toolStripStatusLabel1", and polls until the status starts with "Image decoded". A string lookup like that will not fail at compile time. After the rename it would just return null and the test would wait and then fail. I will update it to "toolStripStatusLabelMessage". That test is also the right check for this change: it should find the field under its new name and still see the decode status message. A clean build is the proof that every designer and handler reference was updated. I should also search the whole solution for the old names as strings, in case other reflection or resource lookups use them.